When two ships collide with a large speed gap, the faster ship is destroyed instead of the slower one it rammed. Contacts on a ship's child colliders, such as a wing, are also ignored entirely. Rams should knock out the slower ship, and any part of a ship should react to contact.

In the hit branch of the collision handling, the ship runs the code when its own `carRigidbody` is slower than `collision.rigidbody`. That means the slower ship is the one handling the contact. Yet it strips the other ship's constraints and sends `setHitted` to `collision.gameObject`, so the faster ship tumbles and is marked hit. I could flip the comparison instead, but I prefer to keep the condition and make the slower ship act on itself: clear `carRigidbody.constraints` and send `setHitted` to its own `gameObject`. Each ship then only changes its own state. The faster ship's handler fails the comparison and leaves itself alone. The `displayAnnonceLoose(collision.gameObject)` call stays as it is, since it probably names the rammer; that is worth checking in HUDManager.

Separately, `childCollisionEnter` has an empty body. Contacts reported from child colliders therefore do nothing. Forwarding them to `OnCollisionEnter` gives wings the same sound and push behaviour as the hull.

Tests should cover three things. A gap just under `diffVelocity` hits no ship. A gap well above it hits only the slow ship, leaves it with no constraints, and shows the right announcements. A child-collider contact posts the collision sound.